The past-feedback screen builds each feedback card in code, and several local variables in that method have names that are hard to read or misleading. The status label is called `fremale`, the issue-date label is called `iss`, and the caught exception is called `ervv`. Anyone maintaining the card-building loop has to work out what these are from context. Please give them descriptive names that say what each one holds. The screen should look and behave exactly as it does now, and the exception analytics should report the same fields.

The method loops over feedback results and builds a card for each one. For each card it creates a `Frame` and a `Label` named `fremale`. That label shows the feedback status: when `res.FeedbackStatus` equals "Open" or "Active", the label turns green and reads "ACTIVE", and the frame border turns green too. Otherwise both turn red and the label reads "CLOSED". The label is then set as the frame's `Content`. Further down, a label named `iss` gets the formatted "Issue Date - " text and is added to `ctackLayoutDate`. The surrounding try ends in `catch (Exception ervv)`, which sends `ervv.StackTrace` and `ervv.Message` to `Analytics.Client.Track`. None of these names says what the variable holds, and `fremale` reads like a typo for something unrelated.

My plan is a pure rename. `fremale` becomes `statusLabel`, because it only ever shows the status text and colour. `iss` becomes `issueDateLabel`. I avoid calling it `issueLabel` because there is already a local named `issue` inside the `res.Issue` branch, which holds the issue description, and a near-identical name would invite confusion. `ervv` becomes `ex`, the usual name for a caught exception. I keep each new name within its current scope, so nothing else in the method refers to the old names.

I am deliberately not touching other oddities nearby, such as `ctackLayoutDate`, `frame1`, the hard-coded "114" line value in the analytics payload, or the fact that one bad `CreatedOn` ends the whole loop. Changing the analytics payload would alter what gets reported, and that is outside the scope of a readability rename. Behaviour has to stay identical: the same text, colours, layout order and tracked properties.

Since these are all locals, the compiler catches any reference I miss, so a clean build is the main check. A test, or a quick manual run, should confirm that an "Open" or "Active" item still renders a green "ACTIVE" card, that anything else renders a red "CLOSED" card, and that the issue-date line still appears. It should also confirm that a forced parse failure still sends the same analytics properties.